Three bubble-grid problems need fixing. When a bubble's delayed kill timer runs out, a timer started on the next frame for another bubble should still count at normal speed; it must not finish early. A slot should report itself busy while a shot bubble is dropping into it, not only once that bubble has landed. When bubbles are taken out of the tracker's stock count with the run-out notification turned off, no "bubble type ran out" event should fire, even when the last bubble of a colour goes. Without these fixes, kill timing, slot state and run-out signals are all wrong.

The delayed kill path probably keeps its pending timers in shared state that is advanced each frame. The test scenario is this: kill the bubble at (3, 6) with no delay, advance one frame, then kill the bubble at (3, 0) with a 0.5 delay. After 0.3 seconds the second bubble must still be attached and dying. After another 0.5 it must be gone, and the score must be 20, meaning both bubbles scored. I suspect a finished timer is left behind or advanced twice, so the next timer counts too fast. I need to check how entries are removed and ticked rather than just clamping the delay. The fix should keep one tick per frame for each live timer.

For the slot, the test already checks that m_dropingBubble points at the moving bubble. IsBusy should also be true in that window, since otherwise other logic could pick a slot that is about to be filled. I will make IsBusy take the dropping bubble into account, not only m_bubble. The existing steps after that, where the incoming red bubble lands in the slot, must still pass.

RemoveBubbleFromStockmap takes a flag that should control whether OnBubbleTypeRunOutEvent is published. I suspect the flag is ignored, or only guards part of the path, when the count reaches zero. The test removes the four reds from the row "R R B B R R B B" with the flag false. It checks that the red regular count reaches 0 and that no event was recorded. The count must still drop whatever the flag says; only the publishing depends on it. Other callers that pass true should keep getting the event, and the other tests still need to pass to show that.